The FAQ search only finds entries whose content contains the search text. A title that matches is ignored, so users typing words they see in a FAQ heading get nothing back. Searching should match on either the title or the content, still ignoring case.

The FAQ query on TableFaqNew filters with two conditions joined by ||. Both sides upper-case KONTEN and check it against the upper-cased txtSearch text. The second side is almost certainly meant to test TITLE. The comment above the query even records that a title match alone does not count. The fix is to point the second condition at TITLE, keep the ToUpper comparison and the OrderBy on ID, and update the comment to say that both fields are searched. The news search has the same duplicated KONTEN test and needs the same correction on its TITLE field.

One edge case is a null TITLE or KONTEN. Calling ToUpper on null inside the SQLite-translated expression may behave differently than it would in memory, so it probably needs a check. A test should cover a term found only in a title and a term found only in the content. Both should return the entry, with different casing in each case.